The message and caller classes for operations 317 and 320 are still named after their bare operation numbers: Operation317Args, Operation317Output, Operation317Caller, and the matching Operation320 trio. Nothing in those names says what the calls do, so anyone reading or using this code has to look up the numbers to find out. Operation 317 keeps a PlayerInsight session alive and 320 stops one. These types should carry names that say so, matching the descriptive naming the other operation wrappers use. Wire behaviour must not change in any way.

Right now there are three classes for each of operations 317 and 320. An empty IMessage is sent as the argument, another empty IMessage comes back as the output, and a Caller class holds a PlayerIOChannel. Each Caller has a synchronous Call that forwards to Channel.Call with the operation number and a fresh argument object. It also has an asynchronous overload that stores onSuccess, sets an inUse flag, and routes the result through a private success method. The doc comments only say the operations take no arguments and return no result. The names Operation317Args and Operation320Output tell a reader nothing about what the calls are for.

The fix is purely a rename. The keep-alive operation (317) gets PlayerInsightSessionKeepAliveArguments, PlayerInsightSessionKeepAliveResult and PlayerInsightSessionKeepAliveCaller. The stop operation (320) gets PlayerInsightSessionStopArguments, PlayerInsightSessionStopResult and PlayerInsightSessionStopCaller. I'm using the Arguments/Result suffix pairing rather than keeping Args/Output. Elsewhere the channel is already moving toward descriptive result names; SocialRefresh's return type is becoming SocialResponse, for example. So the aim is to read as intent, not as a mechanical mapping from opcode numbers. I considered leaving the classes alone and adding aliases or comments, but that keeps two names for one thing and still leaves the opcode-based names showing in signatures.

What must not change is the number passed to Channel.Call. That stays 317 and 320. The operation is dispatched by that number, not by the class name, so renaming the types has no effect on the wire. The message bodies (cachedSizeId, cachedSize and their serialization) stay exactly as they are. The inUse guard and the onSuccess handoff in the Caller also stay untouched. Inside each Caller, the generic type arguments to Call, the Callback<T> construction and the success parameter type all need updating together, or the class won't compile. The "Wraps operation 317/320" doc comments can stay as they are, since they still describe the numbers.

Other code probably refers to these classes, for example whatever runs the PlayerInsight session timer and the disconnect path. That code needs a search for the old Operation317*/Operation320* names, and every reference has to move in the same change. Anything reflecting over type names would also break, and that still needs a look. Since these types are public nested classes, outside code that uses them will break at compile time. That is acceptable for an internal namespace, but it's worth checking.

For testing, the useful assertions are behavioural. Calling the keep-alive caller should still send operation 317 with an empty body, and the stop caller should still send 320. Both success callbacks should still fire with a result instance. A second async call on a caller that is still in use should still be rejected the way it was before. A quick serialization check that both argument types produce zero bytes guards against accidental edits to the message bodies during the rename.